The Parquet export needs to work with Parquet.Net 6. The helper that writes query rows to Parquet files was written against the older library's column API and its synchronous writer disposal, so it no longer lines up with the new version. After the upgrade, exports should produce the same Parquet files as before. That means the same columns, the same types and the same null handling for every field type the exporter emits. Nothing else about the export flow should change.

Today the helper opens the writer with `ParquetWriter.CreateAsync` but disposes it with a plain `using`. With Parquet.Net 6, finishing the file (flushing the last row group and the footer) probably has to happen asynchronously, so the writer block should become `await using`. The row-group loop probably builds one `DataColumn` per field from a typed array and hands it to `WriteColumnAsync`. That is the part that seems to have gone: version 6 instead offers typed `WriteAsync(field, ...)` overloads on the row group writer.

I could rewrite every call site to dispatch on type inline. That would scatter a type switch through the row-building code. I prefer a small internal class with the same name and constructor shape (field plus `Array`), plus an extension `WriteColumnAsync` on `ParquetRowGroupWriter`. That way the existing construction code stays as it is and the dispatch lives in one place. The switch covers the nullable value arrays: byte, short, int, long, decimal, bool, DateTime and DateTimeOffset, each wrapped in `ReadOnlyMemory<T?>`. String and byte-array columns are passed as arrays. Anything else throws `NotSupportedException` with the array's type name.

That last branch is the edge I need to check. If any column is built as a non-nullable array, or as a type such as Guid or double that the switch does not list, it will now fail at write time. I need to confirm how each field type is mapped when the arrays are built. A test should write a file containing every supported type, including nulls, then read it back and compare. It should also check that the file's footer is valid after the async dispose.